On the payment-method settings page, the ICBC certificate upload takes the public certificate, the private certificate and the key file and keeps whatever extension each upload carries. So a file with a server-side page or script extension lands in the site's Cert folder under that type. Such uploads should be refused with a clear "invalid certificate file type" message and nothing saved.

Today the handler for the ICBC settings runs its earlier checks and then saves each of icbcPublicCert, icbcPrivateCert and icbcFileKey under a fixed name plus the uploaded file's own extension. For example, "x.cer" becomes PublicCert.cer in Cert. Nothing looks at that extension, so "x.aspx" would become PublicCert.aspx, which the web server would treat as a page. I want one check, after the existing early returns and before any file is written, that shows an alert through SitePublicFunction.Alert and returns if any of the three names has a server-executable extension.

I'm using a list of refused extensions instead of a list of allowed ones. The bank's key and certificate files probably don't share one fixed extension, and I don't want to reject real files. The extension I get from FileInfo needs cleaning before the comparison. Anything from a colon onward is cut off, so "a.aspx:x" still counts as .aspx. Trailing dots and spaces are trimmed, because Windows drops them when saving, and the result is lowercased. Tests should check each of the three fields on its own, uppercase names, names ending in a dot or space, and names with a colon, and make sure .cer and other normal certificate files still save as before.